Other parts of the tool need to build objects by reflection and to turn type names into assembly-qualified names and back. This reflection helper class has no support for any of that. Today callers must write their own lookups, and when a constructor throws, they get a TargetInvocationException wrapper instead of the real error. Add these helpers so that constructor failures come through unchanged and type names resolve across every loaded assembly.

The helper class currently turns method lookup failures into UnsupportedMethodException. It has a private FoldFirstLetter, but nothing for constructors or type names. I am adding three statics. The first is InvokeConstructor(type, args, signature): it finds the constructor with GetConstructor and throws MissingMethodException(type.FullName, ".ctor") when there is none. It then invokes the constructor, and on TargetInvocationException it rethrows the inner exception through ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. The trailing throw only satisfies the compiler. I am not unwrapping with "throw e.InnerException", because that would reset the trace.

The second is GetQualifiedNameForType. It walks AppDomain.CurrentDomain.GetAssemblies() and returns the AssemblyQualifiedName of the first match, or the plain name unchanged when no assembly has the type. This matters because a bare Type.GetType only looks in the calling assembly and mscorlib. Which assembly wins when two define the same name depends on load order; that is acceptable here. The third is GetTypeForQualifiedName, a thin wrapper over Type.GetType that returns null on failure. Tests should cover these cases: a constructor that throws surfaces its own exception type, a wrong signature gives MissingMethodException, and a name round-trips through both name helpers. Probably the file needs using directives for System.Reflection and System.Runtime.ExceptionServices, which still need checking.